The Golden Sun character and misc editor forms, which no menu opens, read their class, item, psynergy and facing name lists from a shared general-purpose holder. The Dark Dawn character form does the same with a shared settings holder. Those holders probably no longer carry these game-specific lists, so the forms do not resolve their references. Each game editor's lists should have a home of their own, clearly tied to that game's forms, so the project builds and it is obvious which data belongs to which editor.

Right now `CharacterLoad` fills `cmbClass`, `cmbInv` and `cmbPsy` from `Lists.Classes`, `Lists.Effects` and `Lists.Psy`. The inventory and psynergy loops match stored IDs against `Lists.Effects` and `Lists.Psy` through `GetID`. The misc form looks up `Lists.Facing` in both directions. The Dark Dawn character form leans on `Settings` in the same way for its classes, items, Djinn and psynergy. I believe the shared holders no longer declare these members, so the references are left dangling. Even if some still exist, lists for a dormant editor do not belong in a module the live editor uses.

I am giving each dormant editor its own module in the `Pelnorix` namespace, named after its form prefix, and pointing the forms at it. For this form that means `GBA_GS.Classes`, `GBA_GS.Effects` and `GBA_GS.Psy`, and `GBA_GS.Facing` for the misc form. The alternative would be to re-add the members to `Lists` or `Settings`, but that would again mix dormant data into shared code. Putting them on a per-game module keeps each form's dependencies local. I am also updating the comments that name the old list so they stay accurate.

The new modules only declare arrays and fill none of them, so every list stays `Nothing` until something assigns it. `AddItems` and the `For Each` loops would probably fail if the form were loaded as it stands. That needs a look before any menu wires these forms up. The other dormant editors get matching modules as well. For a test, I would confirm the project builds and that no GBA_GS or DS_GSDD form still refers to `Lists` or `Settings` for these lists.